Opening the condition screening form sometimes crashes with a null reference while the splash screen is being shown. The constructor's wait loop can read the splash before the splash thread has created it. The form should open reliably and keep the splash visible for the minimum time.

The `splash` field is created and run on the splash thread by StartSplash, then read by the constructor's wait loop and closed by CloseSplash. After sleeping 2000 ms, the constructor loops on `splash.GetUpMilliseconds() < 2000`. That sleep does not guarantee the other thread has assigned the field, so the call can hit null. There is also no memory barrier, so the constructor thread could keep seeing a stale null even after the assignment.

I'll mark the field `volatile` so the constructor sees the cross-thread write, and make the loop also keep waiting while `splash` is null. The null check and the method call each read the field separately. That is fine here only because nothing sets it back to null during the loop. If CloseSplash ever clears the field, that needs a look. Adding a lock or a wait handle would be heavier than this one-way handoff needs.

A test should start the form when the splash thread is slow to create the splash. It should confirm there is no exception and that closing happens only after the splash reports at least 2000 ms up. One open risk stays: if the splash thread fails and never assigns the field, the loop spins forever.